When a query in the check-process data access fails, callers get an ArgumentException holding only the message text. The original database error, with its type, number and stack, is lost. Callers need the real exception to tell failures apart. Failed inserts and status updates should also leave some trace of why they failed.

Every query method in the data class fills a DataTable through the adapter. Each one catches any Exception and throws a new ArgumentException built from ex.Message. That wrapping drops the SqlException type, its error details and the original stack. It also mislabels a database failure as a bad argument. I want each catch block to rethrow with a bare throw so the original exception passes up unchanged. I'm keeping the catch clause rather than deleting the try, which keeps the structure consistent across all seven methods. The write paths, such as setStatustoWorking and insertCheckProcess, still roll back and return false. Right now they swallow the exception silently, so I'll write ex.Message to the console before the rollback.

The test that renames TM_PARTS and ProductionSchedule and then calls getDataPart has to expect SqlException now, which means importing System.Data.SqlClient. The same test should keep checking that the write methods return false and that TT_CHECK_PROCESS stays empty after a failure.